Under Mono, the download loop updates the window title, tray icon, status-strip label and progress bar from the worker thread, not the form's thread. This races with the form's own painting and can corrupt or crash the UI. All these updates need to happen on the form's UI thread.

Right now the download loop calls lblProgress.Invoke to run refreshGUI. That only marshals to the UI thread if lblProgress has a window handle. The label is hidden, and under Mono it has no handle, so the call probably runs refreshGUI on the worker thread. The window and tray-icon changes inside it then collide with the form's painting. The loop also sets ToolStrip_lbl_Download_File.Text directly, and later resets ToolStripProgressBar.Value to 0 directly, both off the UI thread.

I'll call Invoke on the form itself, which owns a real handle. I'll wrap the label text and progress reset in MethodInvoker lambdas the same way, and add a comment explaining why the label isn't used. The same pattern appears in the other download routines and needs the same fix there. SetTaskbarProgress is still called from the worker and probably needs a look. A test should run a download under Mono and check that the label, progress bar, title and tray icon all update without cross-thread errors.